When a sync creates a folder that existed on only one side, the item counts for that folder come out wrong afterward. This happens when a backup folder is copied to the PC, or when a parent folder is made on the device because one of its subfolders is checked. The folder's own count and its full size (which includes subfolders) should match the items actually copied into it. This should hold for nested subfolders and for a parent folder that is then filled by its own rule. Otherwise the tree shows misleading numbers right after a successful sync.

In the sync walk, a folder missing on one side is created with `Folders.Add`, taking its name and item type from the other side. On the PC side this happens when only the drive copy exists. On the device side it happens when `hasCheckedChilds` is true. The node's count for the new side (`_countPC` or `_countUSB`) is not touched at that moment. It keeps whatever value it held while the folder did not exist, and the items the rule then copies probably get added on top of that value. The per-folder count and the full-size strings that sum over subfolders therefore drift from the real contents. The existing tests don't catch this. One only checks `CountPC` of a flat folder. The other only checks a single checked folder with no parent being created.

The simplest correct point to fix it is where the folder comes into being. A freshly added folder is empty, so setting the matching count to 0 right after each `Folders.Add` is exactly true. Any later copying then counts up from a correct base. I prefer this to re-reading counts from the store after the sync. Re-reading would add another pass and would hide where the stale value comes from. Only the side being created is reset. The other side's count describes a folder that already existed and must stay as it is.

There are a few edge cases. A folder created on the PC may have subfolders that are also new, so the full size of the parent has to include the nested items too. On the device, a parent like Inbox can be created only because a child is checked, and then filled by its own rule when it is checked too. Its count must reflect both steps, not just the creation. Folders that are neither checked nor parents of checked folders, such as Sent Items, must still not appear in a new backup. I should also look at whether any other code path creates folders and needs the same reset.

The tests should pin all of this down. Give the backup-only Archive a nested 2024 folder. Assert its items land under `Archive/2024` on the PC, and assert `FullSizeStringPc` for Archive is "2". For the no-backup case, check both Inbox and Notes with a USB-incremental rule. Assert that Inbox/Projects matches the PC, that Sent Items is absent, and that Notes counts 2. Inbox should count 3 with a full size of "5".